When the circular buffer runs in overwrite mode and a push lands on a full buffer, the oldest element is overwritten but the next pop still returns from the old read position. Readers get the wrong element or out-of-order data after an overflow. After an overwrite, popping should return the oldest element still in the buffer. This holds for the single-element push and for the multi-element push path.

Right now, when Push runs in overwrite mode on a full buffer, it copies into the push slot and advances the push index. It then sees mNbElementInBuffer_U32 exceed mBufferCapacity_U32, clamps the count back to capacity and sets mOverflow_B. mPopIndex_U32 is never touched. The slot it points at is the one that was just overwritten, so the next pop returns the newest data first and breaks FIFO order. The same clamp block exists further down, after the multi-element write loop, and it has the same gap. When the buffer is full, the oldest element left sits in the slot the next write will use, so setting mPopIndex_U32 to mPushIndex_U32 inside the clamp is the fix. It applies only when overflow actually happens. I could instead advance the pop index by one in every overwrite iteration, but the clamp already marks the moment the buffer is full. Assigning the push index there also handles several overflowed elements in one multi-push correctly. I'll update both doc comments.

I still need to check that any pop-side or peek helpers derive positions from mPopIndex_U32 and not from a separately tracked value. A test should fill a capacity-4 buffer, push a fifth element in overwrite mode, and then confirm that pops return elements 2 through 5 in order and that the overflow flag is set. A second test should push several elements past capacity in one multi-push call and check the same order.